The commerce tests leave several store paths unchecked. The shopping mall test only counts goods tiles. It does not check what each tile shows. Nothing covers buying from the limited store. The drawing box single-draw test pays with gems through the confirm box. It does not cover the box's free draw of the day. I want tests that pin down three things. Each mall tile shows its price and no sold-out mark. A limited-store slot is offered at its reset-rule price and its purchase completes. A free daily single draw reveals the prize with no confirm box.

Today the shopping mall test gives the manager a goods tile template with no tile component. The grid, the item info object and the refresh label exist. It then checks that the store data matches, that the tile count equals the goods count and that the panel is active. Whatever each tile renders goes unchecked. I'll attach a ShoppingMallItemInfo to the template and give it an item object, icon, count label, currency icon, price label and sold-out object. After the store opens I'll collect the tiles other than the template. The price labels must equal each goods row's CostItemCount as text, in order, and no sold-out mark may be active. The sold-out object starts active, so that last check only passes if the tile actually switches it off. I'll say so in a comment.

For the limited store, the item-mall test already builds the TrueFalseItem dialog prefab and a Store_SetupItemList with a hidden button template. It steps one frame and takes the single button that is not the template. I don't want to copy that setup into a second test. I'll lift it into a static helper that takes the StoreType and returns every generated Store_ItemButtonEvent except the template. The item-mall test then calls it with Money and takes Single(), so its behaviour stays as before. I'm returning the array rather than one button because the limited store lists more than one slot, and I want to address a particular one.

The new limited store test takes slot index 1. Its label should read the first price of reset rule 9401, which comes from GetResetPrice(0) as text. I'll read that through ResetRuleDB rather than hard-coding a number, so a data tweak does not break the test. Clicking the slot should open the dialog with the item's name. I expect "Energy Drink", and that needs confirming against the data. After OnClickYes I'll step until the dialog instance is gone. Then the ENUM_JSONPG_CtoM_LimtedStoreBuy packet must no longer be locked, which shows the request went out and its reply came back. Indexing [1] is fragile if the slot order changes, so the comment will name the running limited store and the slot.

The drawing box test currently gives the role 10 diamonds. It clicks "Once", waits for the UI to be operable again, answers yes on the check box and expects cumScore to be 10. The box offers a free draw of the day, which is probably FreeType 1 on box 9401. That path is what a player hits first, so I'll rename the test to make the free draw explicit. I'll drop the diamonds and assert that onceFreeLabel is active and onceCostLabel is not. Then one click on "Once" should open the reveal view directly, with no confirm step.

The ending keeps the prize check. Whichever of item 1 or 9401 was won is in the bag once, and the picked box shows its name. The score assertion no longer applies, because nothing was paid. Instead I'll assert that GetDrawingBoxFree(9401) is greater than zero, meaning the next free draw now waits.

No other code has to change. These are test-side additions and a refactor. What the tests must pin down is the displayed price text, the hidden sold-out mark, the reset-rule price on the limited slot, the completed buy round trip, and the free-draw path skipping the confirm box and starting a wait.